The BoundaryLevel field on ProxyTaxAddress is a bare integer today. It serializes as "0", and nothing says what the number means. Callers should be able to set and read named boundary levels, such as Address or Zip5, and the XML should carry those names on the wire.

Right now ProxyTaxAddress.BoundaryLevel is a System.Int32. The round-trip test shows an unset field serializing as "0", because value types are always written. I want to retype the field as ProxyBoundaryLevel, whose zero member is Address. The enum itself probably still needs adding or checking in the proxies. Then the adapter writes the member name instead of a number. I prefer the enum over integer constants because the serializer would still emit digits for those, and callers would keep guessing at the meaning. I will update the doc comment on the field so it says an unset value goes out as Address (0).

In the test, the serialized BoundaryLevel element should read "Address", and the element order stays as it is. The existing field-equality round trip has to keep passing. I also want one check in the other direction. I will swap ">Address</BoundaryLevel>" for ">Zip5</BoundaryLevel>" in the serialized text, deserialize it, and assert that the result is ProxyBoundaryLevel.Zip5. That confirms names are parsed on input and not only written on output.